The director's device operations go wrong in two ways. First, when an operation such as an upload fails (for example, the device refuses a login), the user is never told. The failure is recorded on the operation, but no error message appears. Second, the firmware update takes its service pack from shared multi-device state instead of from the project's own device. If the plant device has no service pack configured, the user gets no chance to pick one. Failures should reach the user, and a firmware update should use the plant device's service pack or else ask the user for a file.

Today RunDeviceOperation builds a SingleDeviceInfo from the first entry of AppHelper.Mdev.DeviceInfos. It copies the MAC, IP, open password and the template's ServicePackFullPath, runs the operation and returns a bool. When that bool is false, nothing reaches the user. The operation keeps its ErrorMessage, but only tests read it. guiMaster_UpdateFirmwareRequested for the non-Modbus path just calls RunDeviceOperation with START_FW_UPDATE. That is why the existing firmware test has to plant a path into the shared DeviceInfos entry and clear it again in a finally block, and the real UI has no equivalent way to supply it.

For the service pack, I want the caller to decide. RunDeviceOperation gets an optional servicePackFullPath that defaults to null, so uploads and downloads keep passing nothing. The firmware handler looks up the plant device for CurrentDevice's guid in _dataFlow and uses its ServicePack. If that is empty, it opens an OpenFileDialog filtered by the localized "servicePackFilter" string, and returns without doing anything if the user cancels. I could keep the mutable template field and have the dialog write into it, but that would keep shared state leaking between operations. Passing the path explicitly is cleaner.

For failures, I report inside RunDeviceOperation itself, so every operation gets the behaviour. When the result is false, I take the first operation that did not complete correctly and push its ErrorMessage through module_ErrorCollected as a BTException. That reuses the path other modules already use for errors instead of adding a separate MessageBox. There is one edge case. If result were false while every operation reported success, First would throw. I assume a false result always leaves a failed operation, but that deserves a look. The error box probably appears after the operation's progress dialog closes, which matters for how the test catches it.

The tests need two things. StartDevice takes the user list as a parameter, keeping the current "upl:upl-pwd dwn:dwn-pwd fw:fw-pwd" as the default, so a test can start a device that rejects the director's credentials. The firmware test drops the DeviceInfos manipulation and answers the file dialog through the fixture with the zipped service pack. That covers the "no plant device service pack" branch. The fixture helpers AnswerFileDialogs and AnswerNextMessage need to exist on the fixture; I should confirm that or add them.

The new test starts the device with only "upl:other-pwd" and triggers an upload. A WinForms Timer polls Application.OpenForms for the progress dialog. Once it finds the dialog, it hooks FormClosed so the next message box is answered with OK and its text is captured. The test then checks that some captured text contains "refused the login of upl". That pins down that the failure actually reaches the user with the device's reason, not just a false return value.